The prewarning report's history of earlier predictions is wrong when the mine has more than one working face. The "last three predictions" used to choose which indicators appear in the history columns are taken from every face, not only the face being reported. So another face's more recent entries can push out this face's own. This applies to dug faces, mining faces and coal-door crossings. Only the reported face's own earlier predictions should count. Separately, the temporary bore-sketch bitmap should be written to and read from the same Temp folder path everywhere, so the report can embed the sketch reliably.

The query that picks the indicator columns for the history section works like this. It takes the distinct GuiIDs from WFP_PreMasterGuicalcValueSet whose PreMasterID is among the top 3 rows of WFP_WorkFaceMasterPrewarningResult. Those rows need PreUseType=1, PreStepType=0, PreBurstType equal to 本工作面封孔前 and PreMasterID less than m_PreMasterID, ordered by GuiGatherTime descending. Nothing in that subquery restricts the rows to the face being reported. The three branches for 掘进, 回采工作面 and 采掘过煤门 all build the same subquery. They differ only in which PurposeType values they admit.

PreMasterID is a table-wide identity and predictions from all faces share the table. So "PreMasterID below mine, newest by gather time" happily returns another face's rows. If a neighbouring face gathered later than this face's history, its three predictions win the TOP 3. The columns then reflect that face's indicators, and this face's own may disappear. The fix is to add a FaceID condition inside the subquery in each of the three branches. I use the @FaceID parameter rather than concatenating the ID as the rest of the string does. Face IDs are strings like "J0000002", so concatenation would mean quoting by hand. I still need to check that the command executing strSql binds @FaceID from m_pWorkFaceBaseInfo. Probably other queries in this class already pass it, but that needs a look, including whether the final else branch shares the same command. I also considered filtering on FaceID in the outer query instead. That would be wrong, because the TOP 3 would still be chosen across faces and could leave this face with fewer than three, or none.

The second problem is the bore-sketch temp file. The code builds the path as BaseDirectory plus a literal "Temp\" and then appends "Temp.bmp". That assumes BaseDirectory ends with a separator and that the separator is a backslash. The report builder now also needs to read this bitmap, load it into a byte[] column and hand it to the image table. The writer and the reader must agree on the exact path. I switch both directory and file to Path.Combine. The report side combines BaseDirectory, "Temp" and "Temp.bmp" the same way and only adds a row when the file exists. The existing directory-creation and delete-before-save logic stays as is.

For edge cases on the query side, a face with fewer than three earlier predictions now simply yields fewer history sources rather than borrowing from other faces. That is the intended behaviour. The PreMasterID < m_PreMasterID bound stays, so the current prediction is still excluded. The filter has to go in all three branches consistently. Otherwise one face type keeps the leak.

The test data should expose the bug directly. Alongside each of the three history predictions for the reported face, I seed a prediction for another face ("J0000002") with a later GuiGatherTime. These rows are inserted before the siren, so their PreMasterIDs are lower than the current one and, before the fix, they would win the ordering. The Master helper gains an optional faceID argument defaulting to FaceID so existing calls don't change.

The tests should pin down the following. The history and indicator columns in the rendered report still contain this face's indicators despite the competing face's newer rows. The bore-sketch test writes and reads Temp.bmp through the combined path, creating the directory first. The report output includes the image table whose size matches that file's length.